The crossover band settings for each channel can't be exchanged with the unit yet. Sending or reading back a band throws a not-implemented error, and that includes the LFE band's gain and delay. Editing a crossover value in the model never reaches the unit. A band should send every value, or read every value back, on the output boards that carry the channel's high-pass filter. The LFE low band should exchange gain and delay when the unit has no output board. Single edits should go out immediately, and bad replies should be logged and ignored.

Right now both ExchangeDeviceParams and ExchangeLFEParams throw NotImplementedException. Every property setter, from HPFreq and LPFreq through the three parametric sections, the shelf and high EQs, Gain and Delay, only stores the value and raises PropertyChanged. A full send or read of the config therefore stops with an exception as soon as it reaches a crossover band. Changing a value from the UI does nothing on the hardware. Other model classes are being filled in alongside this one. The channel EQ gets ExchangeBand and SendBand, and NetworkInfo gets its reads. I want this class to follow the same pattern: dispatch a JSDCommand through JSDDataSource.Instance.IOCP, wait for the response, and log bad replies with Resources.ParseResultFailed.

Every parameter shares one command shape: jsd100.sys.xofilter, then the channel's ChannelIdCode, then the filter index, then a parameter name such as hpf, lpf, gain, delay, peq1f, peq1q, peq1g, seqf or heqg. The filter index is the band number, 0 to 3, and the high-pass filter uses it too. A value is appended after a tab when sending. I'll build that prefix in one helper. A second helper does one exchange: it sends the value in unit form, or queries it and returns the parsed reply. Writing out seventeen near-identical blocks by hand would be error-prone. A per-call decimals count (0 for frequencies, 1 for gains, 2 for Q and delay) covers every field with one routine. It still needs a look that FromUnitLong undoes ToUnitLong for each of those scales.

Validation works in unit form, so the bounds are plain longs. Frequency runs 0 to 2000000, which is 0 to 20000 Hz. Gain runs -2400 to 1200 (-24 to 12 dB), Q is at most 1000, and delay is at most 20000. The lower bound is 0 for frequency and Q because sections a band does not use keep 0. The helper returns the caller's value when sending, when no reply arrives, when the reply is not exactly one field, or when the reply fails to parse or falls out of range. Only the last two cases are logged. The EQ's GetValueResp uses the same ranges for its gain and high-band frequency.

The full exchange should only run on Analog8, Analog16 and AES_EBU, the boards that carry the channel's high-pass filter; on anything else it returns without a word. The LFE path is different. With no output board, CrossoverMode clears every filter and EQ enable on the LFE bands, and the low-pass goes through the LFE parametric EQ. So only gain and delay matter there, and ExchangeLFEParams exchanges just those two.

Each setter also sends its own value on change, through a small Send that awaits no response. Send does nothing if AssignAuditorium hasn't run yet, if Config.DeferUnitUpdate is set, or if the connection is down. That matches the SendBand guard on the EQ side. The exchange helper doesn't check for a null auditorium, because the full exchange entry point reads the auditorium's board first anyway. The file needs a using for JSD100Lib.Properties to reach the resource string.

Tests should fix the exact command strings for a few fields: the band index for the high-pass as for the others, and the right decimals in the sent value. They should check that an out-of-range or unparseable reply leaves the value unchanged and logs once. They should check that the full exchange sends nothing on unsupported boards, that the LFE path touches only gain and delay, and that setters stay silent while updates are deferred or the connection is down.